On the settings page with the feedback volume and alarm volume controls, both two-button controls get their increase and decrease symbols by adding a button symbol offset to values from the general settings. The GUI layer is being reorganised, and this no longer fits. Both volume controls should still show the increase symbol on the "on" side and the decrease symbol on the "off" side, using fixed symbol references. The page must keep building and look the same.

Right now m_clFeedbackVolume and m_clAlarmVolume are built from a value-set config and cast to GUIValueSetButton. Each one has a ButtonControlPhilosophy.TwoButton button in ViewMode.Symbol. Its wSymbolButtonOnFileRef is GUI.cwSymbolOffsetButton plus GUI.clGeneralSettings.wSymbolReferenceButtonVolumeIncrease, and its off ref uses the matching Decrease value. The GUI class is being reshaped around this. Direction is Up/Down, and BusinessLogic now checks Direction.Up instead of Increase. clFirstSubPage is no longer reached through GUI. A thermostat state enum is coming in. I still need to check whether cwSymbolOffsetButton and clGeneralSettings survive that rework. Either way, this page should not depend on them. I could bring back named constants in GUI, but for just these two controls I'd rather write the refs directly: 3 for on and 4 for off.

The main risk is getting the order wrong. The on ref has to stay the increase symbol, because the top or "on" half feeds the Direction.Up path that sets State.Increment. So 3 must be increase and 4 decrease, and both must match the entries in the symbol file. I still need to check that mapping. Both controls have to get the same values so they look identical. A test should check that each control ends up with on=3 and off=4. It should also check that pressing the on side raises the volume and the off side lowers it, for both feedback and alarm.